In the ResultInfo class, the static lock object guarding SortStatus has a vague name, _Obj. It says nothing about what it protects, so readers must trace its uses to learn its role. Rename it so its purpose is plain, with no change in behaviour.

Today SortStatus reads and writes its backing field inside lock (_Obj), and _Obj is a private static readonly object. Every ResultInfo instance therefore serializes on the same monitor. The name _Obj hides all of that. The doc comment on SortStatus names _Obj as well, so the comment has to change with the field or it will point at something that no longer exists. I'm choosing _sortLock because the two uses I can point to are both SortStatus accessors. I still need to search the rest of the class for any other lock (_Obj) before I rename it. If something unrelated to sorting also takes this lock, the name would mislead, and I would either pick a broader name or split the lock.

This is only a rename. The field stays static and readonly, and it is still the one object every instance locks on, so the locking semantics are the same. The field is private, so nothing outside the class should reference it. A successful build confirms there are no stale references. No new test is needed beyond the existing ones still passing. If anything, a concurrent get/set test on SortStatus would pin down that access is still synchronized.